When a Cisco PIX configuration is converted with the static NAT merge set to content depth, the merge swaps the merged policies for clones. After that, looking up the policies for an address object, for example after renaming it, gives wrong results: a policy can be listed more than once, or the stale original can show up. Each object should list each of its policies exactly once.

In the tuning step, after the group references are updated, the code runs UpdateFWObjectPolicyReference so that policy references point at current objects. The merge has already replaced some policies with clones. The references the objects held to the replaced originals are probably never dropped, so an object ends up pointing at both the old policy and its clone. PolicyLocateForFWObject then returns duplicates or a stale entry. The fix is to call ClearFWObjectPolicyReference first and rebuild from scratch. Clearing also wipes the NAT-to-ACL links that the PIX NAT tuning keeps on objects. So when NatTuningBase is a NATTuningCiscoPIX, I re-run its UpdateACLReference before rebuilding the policy references. I clear and rebuild rather than remove the replaced policies one by one, because the merge does not obviously track which originals were swapped. I still need to check that UpdateACLReference is idempotent and does not depend on state that the clear removes.

The test builds a PIX config with a web-srv object in policy 1 and an admin-pc object in policy 2, plus a static NAT on 10.0.0.10, and merges at NATMergeDepth.Content. It then renames admin-pc to ops-pc through EditFWObject. It asserts that locating policies for ops-pc returns exactly one entry, policy 2 with ops-pc as source and all as destination. That check pins down both that there are no duplicates and that the rename reaches the cloned policy.